Picking up items in the world has no test coverage. Tapping a pickable object should make the player play the right pick-up animation first, and only after it finishes should the item go into the inventory, with its pick-up sound played and the world object hidden. An object that gives its item only once must not replay the pick-up animation when tapped again. An inventory watcher that reacts to holding two items together must fire only once both are held. Tests are wanted that pin this behaviour down so that later changes to pick-up timing do not break it silently.

The world test class already drives a running scene through game.Tap, game.Wait and game.Frames, captures output with Log, reads the player's current animation through Anim, and checks visibility with Shown. Pick-up is not covered yet. I want two facts. The first is that the item is taken after the animation, not at tap time. The second is that a container which has already given its item does not loop back into the animation. To check inventory contents without noise, I'll add a small Items helper. It maps player.PlayerInventory.AllItems to their ItemName strings, so an assertion can compare ordered arrays like "jar" and then "foam".

For the jar test I'll tap and wait about 1.2 seconds, long enough to be mid-animation and probably short of the end. At that point the animation should be MedPickUp, the Animator bool "MedPickUp" should be set, the inventory should be empty and the jar still active. One more second later, the jar should be in inventory and deactivated, and its ItemContainer's Item.IsPicked should be true. The animation should be back to Idle, and the log should hold the "SM::PlayClip: jar_pickup" line. The combination message "Jar and foam" must not appear yet, since only one of the two is held. These timings depend on the scene's clip lengths, so they are a guess I still need to confirm against the real animation durations.

The second test picks up the jar, then taps Box and expects HighPickUp. After that it expects both items, the box still shown (it gives its item externally, not by vanishing), the foam_pickup clip, and the watcher line. Then it walks away to SpotInside, taps Box again and samples Anim every frame for 120 frames. Sampling each frame matters because a short replay could be missed by a single check at the end. Finally it taps Drawer and expects suicideNote appended while the drawer stays visible.